In ChoreographyHub, the public field that holds the ChoreographyExecuteHandler is named `export`. That name suggests export behaviour, which this handler is probably not about. Readers and callers are misled about what the command does. The field name should reflect that it edits fireworks on the selected cues.

ChoreographyHub builds a ChoreographyExecuteHandler from editorHost and the show's effect library and stores it in a public readonly field called `export`. In the cue-forwarding method it passes the current cues to it with SetCues, next to changeEffectCommand and deleteCommand. The field is named by a verb that has nothing to do with the other command fields. Going by its construction and use, it acts on the selected cues the way an edit command would. The name `editFireworkCommand` puts it in line with `deleteCommand` and `cueCommand` and says what it is for.

This is a pure rename. Construction and the SetCues forwarding stay the same, and I am not renaming the handler type itself. Because the field is public, every other reference to `hub.export`, such as UI bindings or menu wiring, probably has to switch to the new name in the same change. The compiler will catch any I miss. A test only needs to check that the renamed field is non-null and receives the cues passed through the hub.